Some magic values in the form code are repeated as bare literals. The queue ticker's default song count is a hard-coded 5 when settings load, and the "All Songs" singer id is a bare 0 in several places. Each should be defined once, so that changing it cannot leave stale copies behind.

When LoadApplicationSettings reads the queue ticker song count, it passes a literal 5 as the fallback to GetIntegerApplicationSetting, then clamps the result with ClampQueueTickerSongCount to the range 1 to MaximumQueueTickerSongCount. The upper bound already has a name, but the default does not. If the default is used anywhere else, such as a reset or a settings dialog, the two copies can drift apart. I will give the value a named constant, DefaultQueueTickerSongCount, next to the maximum and use it for the fallback. I will also update the comment so it names the constant instead of repeating the number.

The same cleanup applies to the singer selection. ReloadDatabaseBackedStateAfterRestore, the singer grid's "All Songs" row, UpdateSelectedSingerFromGrid and the hide-singer reset all use 0 to mean no filter, so they should all use AllSongsSingerId. The GetRowIntValue fallback still returns 0, so that constant has to stay 0. Behaviour should not change, and a test should check that a missing setting still loads as the default and that out-of-range values are still clamped.